When the first panel in a function has no power device, the DALI group generation crashes with a null reference instead of moving on. Such functions should be skipped, just like functions whose power device is not a DALI group, so the remaining functions are still processed.

Right now `powerDevice` comes from `powerPanel.GetPowerDevices(true).FirstOrDefault()`, so it can be null. The very next thing I do is log `powerDevice.Name` and then compare `powerDevice.CatalogEntry.Id` against "power.dali-rgb-group" and "power.dali-group". With an empty device list, the log line throws before the check even runs. The existing rule already skips a function whose device is not one of the two group entries. A missing device belongs in the same case: no group is created and the channel counter does not advance.

I could add a separate null guard with its own `continue`. Null-conditional access in the log and in both comparisons does the same thing with less code. A null `Id` compares unequal to both literals, so the existing `continue` handles it. After that check `powerDevice` is known to be non-null, so the later `powerDevice.Panel` access stays valid. A test should run a function whose first panel has no power devices and confirm that nothing throws, no group is added, and the channel number is unchanged.